The touch-input test drags the analog stick and checks that it stays at inset (-50, 30), but it never checks what happens when the stick is then just tapped. A tap with no drag should leave the stick where the drag put it, not snap or nudge it. The test should cover this so a regression gets caught.

In TouchInputsTrackHitsHoldsSlidesAndTheBox, the script presses Stick, waits, drags -50 30 over 5 steps and releases. It then touches 768,512 and takes a screen. The fifth screen is expected to show StickState with inset (-50, 30) and the box reporting a touch inside it. That proves the drag moves the stick. It says nothing about a plain press and release on the stick afterward. Such a tap could plausibly reset or shift the inset, since it goes through the same press handling with zero movement.

I'll add a "tap Stick" right after the release and before the touches. The assertion on s[4] stays the same, and I'll add a comment saying the tap leaves the stick where it was. Putting the tap before the existing screen means no new screen is needed, so the s[] indices and the BoxState checks on s[4] and s[5] don't change. The test should pin down that the inset is still exactly (-50, 30) after the tap. It should also confirm that EngineHost.Errors stays empty.